In the convex-lens imaging controller, the five booleans that stop each row of the results table from being written twice are named flag1 through flag5. Nothing in the names says which row each one guards, so anyone reading up(), the lens toggles or the reset code has to cross-check the strings passed to _ShowPanel.SetString to work out what a flag means. I want these fields renamed to say which result row they guard (reduced real, same-size real, enlarged real, no image, virtual). The doc comment should match, and behaviour should stay exactly the same.

Right now the controller keeps five private bools, flag1 to flag5. In up(needtip), each position band of the candle calls OpenUIView(UIPanelName.TipPanel, n) when needtip is true. If the matching flag is still false, it sets the flag and calls _ShowPanel.SetString to write one row of the results table. The meaning only comes out of the strings. flag1 goes with the 倒立/缩小/实像 row, flag2 with 等大, flag3 with 放大 实像, flag4 with 不成像, and flag5 with 正立/放大/虚像. Both the f=10cm and the f=5cm branches use the same mapping. The only difference between them is the distance values.

The trouble is readability, not a wrong result. The flags are set in up(), cleared in both lens-selection handlers before InitUIView(UIPanelName.ShowPanel), and partly cleared in the reset routine that scales fireRawImage to zero. Generic names make it hard to check that every site pairs the right flag with the right row. The tip index passed to TipPanel runs from 0 to 4, one below the number of the flag that guards the same row.

I'll rename each field after the row it guards: reducedRowFilled, sameSizeRowFilled, enlargedRowFilled, noImageRowFilled and virtualRowFilled. I considered replacing them with a bool array, or an enum-indexed set keyed by the TipPanel index. That would shorten the reset blocks, but it changes the structure and puts the meaning back into a number, which is the problem I want to remove. Renaming in place keeps each condition readable next to the SetString call it protects, and the control flow stays the same.

Every use has to change together. That means the field declarations, the five-way resets in both the f=10cm and f=5cm handlers, the four-way reset in the hide/reset routine, and the check-and-set pair in all ten branches of up(). The summary comment on up() names flag1 to flag5 as the once-per-row mechanism, so it needs to name the new fields instead. The fields are private and have no serialization attribute, so probably nothing outside this class or in a scene refers to them. A quick search of the project is still worth doing before I'm sure.

One detail stays exactly as it is. The reset routine clears only the flags now called flag2 to flag5, and it leaves flag1, which becomes reducedRowFilled, set. The lens handlers clear all five. This rename keeps that asymmetry intact, so the behaviour does not move. It is unclear whether leaving that one flag set is intended. I'll raise it on its own rather than change it inside a rename, because it would change when the reduced row can be written again.

Nothing should change at runtime, so a test should pin down the existing behaviour. After a lens is chosen, releasing the screen handle in each band opens the right tip index and writes that band's row exactly once, and releasing again in the same band does not write it a second time. Choosing a lens again lets every row be written again. After the reset routine, the four rows it clears can be written again, and the reduced row cannot. If SetString calls are counted per lens, the totals before and after the rename should match.